The Fernando test in the PrzedSiedzibaBurmistrza scene only checks his wrong-item reply for the screwdriver. It does not cover giving him the identity card, which should play its own cutscene and subtitle and leave the card with Kretes. That path could break without any test failing, so the test should cover both items he refuses.

Right now FernandoAnswersAWrongItem takes the screwdriver, uses Srubokret on FernandoObject, and checks three things: that epizod2_fernando_useItem_1 plays, that "[PSB.fe_ps064]" is shown, and that the screwdriver is still carried. Legitymacja is handled separately, with its own cutscene, epizod2_fernando_useLegitymacja_1, and its own line, fe_ps059. Nothing tests it. I'm extending this test rather than writing a new one because the setup is the same and the claim is the same: Fernando comments on an item but never takes it. So I'm renaming the test to FernandoAnswersTheItemsHeDoesNotTake and updating its comment.

In this scene Kretes can't get the card yet, since it is fished out at the market. I'll put it straight into his inventory with M.AddItemUI, with a comment saying why. After the first cutscene I run "wait 1" so it finishes before I use the card. The test should then check that the card cutscene plays, that "[PSB.fe_ps059]" is shown, and that Srubokret and Legitymacja are both still carried.